Every Light getter and setter block in the UnityEngineBlocks namespace carries the same needless ceremony in its In() method. It declares a local bool constant set to true and then branches on whether the null-check result equals that constant. This adds nothing and makes each block harder to read than the simple "light is present or not" decision it actually is. I want these blocks to read as a plain check on the result. Behaviour must stay exactly the same: the same Error trigger and message on the failure path, and the same get or set work on the success path.

Each block's In() method does the same thing first. It casts LightIn.Value to UnityEngine.Light with `as`, so a missing input, a wrong type and, through Unity's overloaded null comparison, a destroyed Light all become null. It then stores `lightInLightRef != null` in a bool named result. If result is false it fires the "Error" trigger and returns. Otherwise it takes an `else if(result == expected)` branch, where expected is a local `const bool` fixed to true. That branch does the real work: reading type, color, intensity, shadows, shadowStrength, shadowBias, shadowSoftness, shadowSoftnessFade or range into an output, or unboxing an input and writing it to the light.

The constant is the whole problem. Comparing a bool with the literal true is the same as testing the bool itself. The constant is declared separately in every In(), so a reader has to look up what expected holds before the branch makes sense. Since expected is a compile-time true, `result == expected` and `result` are equivalent for every value result can take. Dropping the constant and testing result directly cannot change which branch runs.

I could go further. The `else if(result)` is always true once the `if(!result)` branch has returned, so I could turn it into a plain `else` or pull the success code out of the conditional entirely. I am choosing not to. Keeping the two-branch shape leaves the structure of every block the same, keeps the change small and easy to review across many near-identical classes, and does not touch the indentation or the explanatory comments in each success branch. The aim is to remove the indirection, not to restructure the methods.

Edge cases are all about staying the same. The null and destroyed-Light paths still go through `if(!result)` with their existing messages and the "Error" trigger. The setter blocks still do their strict unboxing, such as `(System.Single)this.shadowBiasIn.Value`. A boxed int or double, or a null input, therefore still throws InvalidCastException or NullReferenceException inside the success branch, before the light is changed. The enum setters still accept a boxed value of the same underlying type. None of these paths depend on expected, so none of them move.

The edit has to be applied the same way in every getter and setter class that uses this pattern: delete the constant line and simplify the condition. Half-finished work would leave an unused constant warning in some blocks and the odd comparison in others. Other block families elsewhere in the project probably use the same template. That is worth checking separately, but they are not needed for this file to compile or behave correctly.

Tests should fix the behaviour on both sides of the branch, so any later cleanup, such as collapsing to a plain else, can be checked against them. For a getter, a live Light should fire the success output with the correct snapshot value. A null input, a non-Light object and a destroyed Light should each fire "Error" and leave the output untouched. For a setter, a correctly boxed value should update the light. A wrongly boxed number, for example a boxed int for a float property, should throw and leave the property unchanged.